When decision documents from MDTDecyzjeWITD are turned into FK accounting documents for a period that has no documents yet, the running document number comes out NULL. Rows whose contractor is not present in the contractor dictionary (XSlKth) also get imported. Numbering should start from one for an empty period. Only decisions with a known contractor should be imported.

The insert-select builds DowodLpDzKolWpr by adding row_number() to the highest existing DowodLpDzKolWpr in FKDowNag for period @0. When that period has no rows, the TOP 1 subquery yields NULL, and NULL plus anything is NULL, so every new document loses its number. Wrapping the subquery in ISNULL(...,0) makes the first document in an empty period get 1. The ORDER BY still converts the column to INT, so I leave the existing numbering logic as it is and only guard the empty case.

The source rows come straight from MDTDecyzjeWITD, filtered by month and the NFK year, with no check that SySlow/SyKth point to a real contractor. An inner join to XSlKth on both columns drops those orphaned rows before they reach FK. That is simpler than a separate EXISTS clause. Tests should cover a first import into an empty period, where numbering starts at 1. They should also cover a decision with an unknown SyKth, which is skipped, and a later import, which continues numbering after the current maximum.